Merging stats runs breaks when a config item name contains an apostrophe, such as a file called O'Neil.ini. The name is dropped into an XPath string literal, so the query no longer parses or matches, and the async result never merges with its scheduled item. Any item name should merge, and a test should cover a name with an apostrophe.

The merge code in the stats run types builds XPath queries with string.Format. It puts the stats type into /stats/stats[@type='{0}'] and the item name into item[@name='{0}'][@result='Scheduled']. A name like O'Neil.ini ends the quoted literal early, so SelectSingleNode gets an invalid expression. Escaping is awkward because XPath 1.0 has no escape sequence and needs concat() tricks. Instead I select all candidates with a fixed predicate and compare the attribute value in C# using Cast<XmlNode>().FirstOrDefault, which needs System.Linq. I apply the same change to the type lookup so a type value can't break the query either. I also copy the outer item list with ToList before looping, probably because the loop body changes the document, for example by adding the mergeResult attribute.

In the test, I change A.ini to O'Neil.ini in both the scheduled Path-based Import stats and the async Config item. The two should still merge as before, and B.ini and Word.ini are unchanged. Separately, the invalid-line log calls entry.Substring(0, 70), which throws when an entry is shorter than 70 characters. I clamp that length with Math.Min.